Level completion and failure analytics are firing far too often. When a mission completes or fails, the "LevelCompleted" or "LevelFailed" custom event goes out on every frame, and it keeps going after time stops. Each outcome should send its event only once, so the analytics counts stay meaningful.

Right now the Update logic checks isMissionComplete and isMissionFailed on every frame. Each of those blocks calls Analytics.CustomEvent without any guard. The existing comment already says the completion block repeats every frame, even after time stops. That happens because completeTimer stays at or below 0 once the time scale drops to zero, so the flag keeps the block running. The failure block works the same way with FailTimer. The result is that both events are sent once per frame for as long as the flag is set.

I'll add two private bools, completeSent and failSent. Each one wraps its CustomEvent call and is set right after the call. I'm keeping them separate instead of reusing the existing `once` flag, because `once` probably serves another purpose that I'd need to check, and a dedicated flag per event keeps completion and failure independent. The timer and panel logic stays as it is. Only the event dispatch changes, and I'll update the comment to match. A test should hold a flag true across many frames and confirm that exactly one event is sent. If the scene reloads for a retry, the component is recreated, so the flags probably reset. I should confirm that nothing resets the mission flags in place.